The lookup that finds an asset item by media item, type and online state ignores the requested status. Because of that it can return a row whose status differs from the one asked for. It should return only items that also match the requested status, so callers get the right asset.

Right now the query selects TOP 1 id and AssetID from AssetItem. It filters on MediaItemID, Type and Online, and requires ClipLouthID, ClipMaterialID and SourceLouthID to be NULL. The call to _db.Select already passes four arguments: _mediaItemID, (byte)_type, (byte)_online and (byte)_status. The SQL text only references @1 through @3, so _status is sent but never used. When several rows share the same media item, type and online flag but differ in Status, TOP 1 picks an arbitrary one. The fix is to add Status=@4 to the WHERE clause so the fourth argument actually constrains the result. I am keeping the argument list as it is rather than dropping _status, because the caller clearly meant to filter by it.

The comment says this query complements GetIDFromMediaItemTypeOnline. That companion lookup probably needs a look to see whether it should filter on status too. A test should create two AssetItem rows that differ only in Status and check that each status returns its own id and AssetID. It should also check that a status with no matching row returns nothing.